The export dialog's list of export options goes by several names at once. The designer code calls it `olvFolderList`. A hand-written property by that name only passes through to a field called `messageListView`. The event handlers use `messageListView`, and the UI test looks the control up by that name too. None of these names says what the control is: a single-choice list of export options. The list should have one name that describes it, used everywhere, so readers and tests stop going through a misleading alias. The dialog's behaviour should not change.

Today the export options list is reached under two names. The designer `InitializeComponent` creates a `FastObjectListView`, configures it and adds it to the form through `this.olvFolderList`. Its settings include check boxes, sub-item check boxes, virtual mode, full-row select, and the `ItemChecked` and `SelectedIndexChanged` handlers `OnExportItemChecked` and `OnExportItemSelected`. But `olvFolderList` is not a field. In another partial file it is a private property whose getter and setter just read and write the field `messageListView`. The rest of the form code uses the field directly: it fills the list with `AddObjects(exportOptions)` and sets `SelectedIndex = 0`. Both handlers enforce single selection through `messageListView.SelectedItem`, `Objects` and `UncheckObjects`.

Neither name fits. The rows are export options, not folders and not messages, and the property is an alias that adds a layer without any purpose. I want one field named `exportOptionListView` and every reference pointed at it.

The code offers a shortcut: rename only the backing field and keep `olvFolderList` as the property the designer talks to. I'm not doing that, because it keeps the very indirection that causes the confusion. The other option is to keep `messageListView` and have the designer use it. That would remove the alias, but it would keep a name that lies about the contents. So the field becomes `exportOptionListView`, the pass-through property is deleted, and the designer code refers to the field itself. Its `new`, `BeginInit` and `EndInit` calls, every property assignment, both event subscriptions and `Controls.Add` all use the new name. `FolderName` looks like it has a similar property wrapper next to the deleted one. It is a separate column, and I'm leaving it as it is for now.

There is one detail to watch. The control's `Name` is assigned from `ResourceStrings.LookupTable.GetString(2082)`, not from a literal. The test currently calls `Ui.Get<FastObjectListView>(dialog, "messageListView")`, and I need to know whether that helper matches on `Control.Name` or on the field name by reflection. The lookup string itself stays untouched. If `Ui.Get` resolves by field name, switching the test to `"exportOptionListView"` is right and enough. If it matches on `Control.Name`, then whatever table entry 2082 holds decides whether the lookup still works. Either way, `Ui.Get` needs a look before I trust that the test still finds the list.

Everything else has to move at the same time, or the project won't compile. That covers the field declaration in the partial class, the removed property, the designer references, the three places in the form logic (the fill after the options are built, `OnExportItemChecked`, `OnExportItemSelected`) and the string in the test. Behaviour should be identical. The same object is configured, the same handlers are wired, and the same rows are added and selected. The comment about resetting the mode to "ALL" after the list is filled still holds as written.

For tests, the existing conversion test is the one to keep passing. It gets the option list by name from the dialog, clears the selection, and selects the second option, "Contact". That checks two things at once: the renamed field can be found, and selecting a row still runs the single-check logic in `OnExportItemSelected`. It would also be worth checking that, when the list is first filled, the first option is selected and checked and the others are unchecked. That is the invariant both handlers maintain, so it confirms the events are still wired to the renamed control.